Test helpers are duplicated across the test classes. Reading a named object's TextMesh text is copied into JobTests1 and T2. Turning an object's position into a screen pixel point is written out in JobTests1, RuleTests2 and Host's tap code. Other test classes such as RuleTests1 borrow these helpers from unrelated test classes. I want one shared place for each, so tests stop depending on each other's internals.

Right now RuleTests1 reads labels through JobTests1.Text, for example "ReachToUnlock", "ModeTitle" and "CustPopupMsg". That helper is an internal static method on another test class. JobTests2 and RuleTests2 use T2.Text, which has an identical body. The viewport-to-pixel conversion appears in JobTests1.Point and RuleTests2.Point, and it is also inlined in Host.Tap. That is the same calculation in several places. If the camera handling ever changes, the copies can drift and taps would then disagree with pointer presses.

I'll put text lookup on the Game helper, since tests already start with Game.StartOnMainMenu. That file needs a UnityEngine using for TextMesh. The screen-point conversion belongs in Host as ScreenPoint, and Tap should call it so taps and manual mouse presses share one computation. Then I'll delete the copies in JobTests1, T2 and RuleTests2 and switch every caller over, including these three call sites in RuleTests1. Nothing's behaviour should change, so the existing assertions are the check. The tests should compile and pass unchanged against the shared helpers, and the arrow-press tests must still hit the same pixels.